The ball's tap and selection-marker code is hard to follow. The scale check is written as a negated comparison, and locals have vague names like `val` and `gameObject2`, one even sharing a name with the component's own `gameObject`. I want it easier to read and maintain, with tapping, selecting and deselecting behaving exactly as they do now.

Today the tap handler calls `script.clicked(gameObject)` only when `!(transform.localScale.x < 1)`, so balls still growing toward full size ignore taps. `Select` looks for a child named "Select(Clone)", instantiates the "Select" prefab from Resources and parents it to the ball if that child is missing, then activates it. `Deselect` finds the same child and deactivates it. Behaviour is right; readability is the problem. The double negative hides the intent, `val` says nothing, and a local named `gameObject` shadows the inherited property, which invites mistakes in later edits.

I rewrite the check as `localScale.x >= 1`. That is identical for every finite scale and differs only for NaN, which a real scale should never hold. I rename the locals to `marker` and `selectPrefab`, and I fold the instantiate-and-take-transform into one statement. I use Unity's implicit bool conversion in `Deselect` instead of the explicit cast; the operator is the same. Nothing else needs to change. A test should confirm that taps below scale 1 are ignored and taps at 1 register, and that repeated `Select` calls still leave a single marker.